Printing through our print SCU does not produce a film on a strict printer SCP such as dcmprscp. The job runs, but the printer never stores the film session, film box and image box with their image. The job should go through end to end on such a printer, so that the print action leaves a stored presentation and a grayscale hardcopy whose pixel data matches the image sent. Sending a job should also leave the caller's image usable. Right now, sending a job can close the stream the image's pixels come from.

When the film session is created, the code builds a FilmSessionIOD and writes the new session UID into SOPCommonModule.SOPInstanceUID. The IOD already starts out with the SOP Common elements, so the N-CREATE dataset carries SOP Class UID and SOP Instance UID. PS3.4 H.4.1.2.1 does not allow those in the film session attribute list. The instance UID already travels in the command, and a strict SCP probably refuses the request for it. Setting the module's UID only makes the mismatch worse. The fix is to take both tags out of BaseElementList in the two places that build the session, and to stop setting the UID there. I remove them instead of leaving them empty because an empty SOP Class UID element is still an element the SCP may reject.

The image boxes have a separate problem. The box's pixel data is the image's own stream, rewound to position 0 before it is assigned. Once the message is sent, the box's elements are cleared. Because the element list owns its elements, clearing them closes that stream under the caller's DicomImage. I set ElementsOwned to false on the box's BaseElementList right after the pixel data is assigned. I do this in the grayscale path and in the color path, so the clear leaves the stream open. Copying the pixels into a buffer would also avoid the problem, but it doubles the memory for every frame, and the rewind already handles reuse.

The service layer needs a change too. PS3.7 10.1 lets a response leave out its Affected SOP Class UID, and the print services choose which event to raise from that field. A response without it matches no branch, so the confirmation is dropped and the SCU probably stalls or misses the film box reply. NormalizedService will record the SOP class of each request under its message ID. A lookup then uses the response's own class when it has one and falls back to the recorded class otherwise. Both print service dispatchers will use that lookup. Every request kind, including N-DELETE, needs to record its class.

The existing test only looked for "Film Session" in verbose output, which proves very little. The new test runs dcmprscp quietly and checks what it stores. Its db folder must hold exactly one SP_ file, and dumping the single HG_ file must show 4000\ff80. Together these show that the session, the box and the actual image all arrived.